Wallet transactions are supposed to be unique by transaction hash, but that rule is declared on the storage database instead of the wallet database. As a result, the storage file carries a stray, singular-named BlockchainTransaction table that nothing reads, while the wallet's BlockchainTransactions table accepts the same hash twice. Duplicate hashes should be rejected in the wallet file, and the stray table should go away. Separately, the "started, not ended" events filter should also return events that have no subcategory, except when a country filter is applied.

StorageContext's OnModelCreating declares a unique index on BlockchainTransaction.txId. That declaration pulls the entity into the storage model, so the storage snapshot carries a full BlockchainTransaction table, which an earlier storage migration created. WalletContext only sets its SQLite path and declares nothing, so its BlockchainTransactions table has no index at all. I will move the unique-index declaration into WalletContext and remove it from StorageContext. Leaving it in both places would keep an empty table alive in the wrong file.

This needs two migrations. The wallet migration creates the unique index on txId. Existing wallet files may already hold repeated hashes, so before building the index it deletes every non-null-txId row except the one with the lowest id for each hash; otherwise the index creation fails. Rows with a null txId are left alone, and SQLite's unique index tolerates several nulls. The storage migration drops the BlockchainTransaction table. Its Down does not rebuild the table, because the table held nothing that was read. Both model snapshots have to be updated to match.

The test should check three things. Adding a second wallet transaction with the hash the fixture already seeded, which is probably "0x1", must throw DbUpdateException on SaveChanges. The storage model must no longer contain BlockchainTransaction as an entity type. For events, I add an event with a null subcategory: it should appear alongside "running" when no country is given, and drop out when the country list holds "GB", since it has no country to match. The repository's filterEvents probably needs adjusting for null subcategories, and I still need to check how it handles them today.